The dimension text boxes on the main form are meant to hold focus when their contents are out of range or can't be parsed as a number, and to let the user move on only once the value is valid. In practice this is unreliable. The Z centre box is not validated at all, and the last thickness box seems to be checked twice. Please make an invalid entry in any of these boxes reliably keep the user in that box. An invalid box must still never stop the user from closing the window.

Each Validating handler parses the box text into myValue, falling back to -1 when parsing fails. It accepts only values strictly greater than 0 and less than 900. On failure it calls Select() on the same box to pull focus back, and on success every handler except tbNThic's selects the next box. Calling Select() from inside Validating is unreliable, because focus is already changing, and it works against the framework's own mechanism for this. There is also a wiring bug: tbZcenter_Validating is declared with Handles tbNThic.Validating. That means tbNThic is checked by two handlers and tbZcenter is never checked. Its failure branch would also select tbZcenter while the user is leaving tbNThic.

The fix is to set e.Cancel = True in every failure branch, since that is exactly what CancelEventArgs offers for keeping focus in an invalid control. I'll leave the success branches that select the next box unchanged. I'll also point the Z centre handler at tbZcenter.Validating. I considered moving the checks into Leave or LostFocus handlers, but Validating already hands me the cancel flag, so reworking the event is not needed.

Cancelling validation has a known side effect: it can block the form from closing when focus sits in an invalid box. So I'll add a handler on MyBase.Closing that forces e.Cancel = False, so that a failed box never holds the window open. Controls such as a cancel button probably still need a look at CausesValidation, but that is outside this file's handlers. Tests should confirm several things. Values of 0, 900, negatives and non-numeric text keep focus in the box, while values like 1 and 899.5 move focus to the next box. Tabbing out of tbNThic runs its check only once. tbZcenter is now validated and moves to btnOpenFile when valid. Closing the form still succeeds while any box holds invalid text.